When a microscope supports only scan rotation, the align prompt asks "Rotate scan and align points?", but answering Yes still runs the stage-rotation alignment. Yes should run whichever rotation the microscope supports. When both rotation types are offered, the Cancel button is sometimes greyed out, and the user cannot back out. Cancel should always be usable.

PromptToAlign has two branches. When both rotation types are available, it builds a custom dialog: Yes means stage and No means scan. In that dialog the Cancel button's IsEnabled is tied to stageRotationAvailable, so whenever that flag is false the user cannot cancel. That needs to be simply true. When only one type is supported, the heading changes to match. The code comment already admits that Yes "always leads to Align", which means the stage path. So on a scan-only microscope, Yes calls Align, and the result after the dialog falls through to AlignUsingScanRotation only on No. The handling of the result ignores which branch produced it.

I'll keep the result handling in one place and make it depend on capability, instead of duplicating it inside each branch. On Yes, I call Align only if ActiveMicroscopeManager.IsStageRotationSupported is true, otherwise AlignUsingScanRotation. No should mean scan rotation only when both are supported: IsStageRotationSupported and scanRotationViewModel.ScanRotationSupported. In the single-type dialog, No then leaves the points untouched. I'll update the summary and the inline comment to say this. Tests should cover four cases: Yes on scan-only runs scan alignment, Yes on stage-only runs Align, No in single-type mode does nothing, and in dual mode No still runs scan rotation and Cancel is enabled.